The value converters report failures through two different trace sources. Some use the static trace imported from GUIUtils.Tracing, and others use GUIUtilsTrace.Source. All converter errors should go to one trace source, so they can be switched on, filtered and routed in a single place.

Right now NegateBoolConverter brings in `trace` with `using static GUIUtils.Tracing`. On a non-bool input it logs an error and returns DependencyProperty.UnsetValue, in both Convert and ConvertBack. Null input takes the same path. PathLineConverter and the LED glow-brush converters log the same way. StringToSubStringConverter, VisibilityValidityConverter and RedundancyStatusToBoolConverter instead cast `global::GUIUtils.GUIUtilsTrace.Source` to TraceSource. With two sources, one listener configuration catches only part of the converter errors.

I'm sending every converter through one shared source, `ConverterTrace.Source` in the GUIUtils namespace. I don't keep either of the existing sources, because a source named for converters makes them a distinct switchable category. In this file I swap the static import for a plain `using GUIUtils` and call the source directly. Error levels, messages and the UnsetValue returns stay as they are. The other converters need the same edit, and any config that lists source names probably needs to be checked. A test should feed in a non-bool and null, then check that UnsetValue comes back and that an Error event reaches a listener on the new source.